The test fixtures that build a throwaway BCPL workspace each repeat the same boilerplate. They create a temp directory, create subfolders, and write each file by hand. The textDocument identifier is also rebuilt ad hoc in several places. This makes new fixtures tedious and easy to get subtly wrong. I want one shared way to declare a workspace as relative paths plus contents, and one shared textDocument helper.

Right now JobFixture initializes Root with Directory.CreateTempSubdirectory("bcpl-jobs"). Its constructor then creates the "g" folder and writes libhdr.h, a.b and b.b one File.WriteAllText call at a time. DocumentSyncTests does the same dance with "bcpl-sync". Every fixture has to remember to create parent directories before writing. I want a TempTree.Make helper that takes (relativePath, contents) tuples and creates whatever directories the paths need, e.g. "g/libhdr.h". It returns the root so a fixture can assign Root or _root in one expression. Because Root becomes a get-only property assigned in the constructor, the Header, A and B path properties keep working unchanged. The temp-folder prefix is probably lost, which seems fine but is worth checking if anything relies on it. The helper has to handle forward-slash paths portably.

The ad hoc textDocument object has the same problem. JobTests has a private Doc, LspClient.At builds the object inline, and DocumentSyncTests builds it again. I'll hoist it to a public static LspClient.Doc and point the callers at it. The existing tests already pin the behaviour down. The indexer still has to find b.b, GET "LIBHDR" must still resolve the header, and the symbol and line assertions should keep passing unchanged.